The component enum now uses Theory and CalculationTask where it used Document and ProgrammableTask. The service that lists a module's components still switches on the old names, so it no longer compiles against the enum. It needs to be brought in line so that document and calculation-task components are still fetched for a module.

This method switches on ComponentType for each type it is asked for and pulls that type's rows for moduleId. Document rows come from ModuleDocumentRepository.GetModuleDocumentsAsync and programmable-task rows from ModuleProgrammableTaskRepository.GetModuleProgrammableTasksAsync. Each branch maps its rows into a List<ModuleComponentDto>. The enum members it names, Document and ProgrammableTask, now appear as Theory and CalculationTask. The other DesignerService files make the same swap, and their delete path moves the question-and-document cleanup from BASQuestion to Theory. So I rename the case labels and leave the repository calls and mappings alone. The data behind each case stays the same; only the label changes.

I also drop the usings that are no longer needed, which are the Excel export helper, the settings interfaces and the business contracts. The build should confirm nothing in this file still needs them. A test should check that asking for Theory returns the module's documents and asking for CalculationTask returns its programmable tasks. That test should also cover the SequenceTask case, which keeps its name, to make sure it still works unchanged.